The dialog that picks a ticker and lists its open trades still calls the old ticker and open-trade query names, which probably no longer exist after a rename. It should keep listing all tickers and the open trades for the selected ticker, so that closing trades from an open trade works.

Right now the constructor loads the tickers once with Session.GetEvents().GetAllTickerBaseObjects(false). The comment says this is deliberate: new tickers only appear when the dialog is reopened. RefreshOpenTrades fills OpenTradeBaseObjects from OpenTradeQueries.GetOpenTrades(false, Session.UserObject, SelectedTickerBaseObject). The query side probably now calls these GetTickers and GetTickerOpenTrades, and the new name says plainly that the open trades are scoped to one ticker. So I point both calls at the new names and pass the same arguments. The load-once behaviour and the per-ticker refresh stay as they are.

I could keep the old names as thin aliases so this file stays untouched. I'd rather not have two names for one query, and any other callers of the old names need the same update. I still need to check how GetTickerOpenTrades treats a null SelectedTickerBaseObject before any ticker is picked, since it should behave as GetOpenTrades did. A test should pin two things down. The ticker list is taken once when the dialog opens. After a ticker is selected, OpenTradeBaseObjects holds only the current user's open trades for that ticker.